The service zip tool has two problems. If the zip name has fewer than three '_'-separated parts, such as "Svc_Log", nothing gets zipped; it only prints an error. When the tool is run again on a zip that already exists, it adds a second entry with the same name instead of replacing the old one. The later check then compares the file against the stale copy, so a file that has grown since the last run may not be deleted with /delete. Short names should zip normally, and a rerun should leave exactly one current entry per file.

Right now the search prefix is built from part_b[0], part_b[1] and part_b[2] of the split zip name. A name with fewer than two underscores throws IndexOutOfRange, and the catch only prints it, so the user gets no zip. I'll join up to the first three parts, taking Math.Min(part_b.Length, 3) of them, and then append "*.*". Names with three or more parts keep the same prefix they have now. Shorter ones simply use every part they have, and a name without any '_' uses the whole name.

The second problem comes from how an existing zip is opened. It is opened in ZipArchiveMode.Update, and CreateEntryFromFile always appends, so a rerun leaves duplicate names in the archive. The verification pass that follows calls archive.GetEntry, which returns the first match, so it reads the old copy. That comparison probably feeds isSame, which is how a grown file survives /delete. Rather than rewriting the zip from scratch, which would drop entries for files no longer in the folder, I'll delete any entry with the same Path.GetFileName just before creating the new one, and only in Update mode. Entry names are plain file names from one directory, so within a single run there is nothing to collide. The comments describing the old behaviour need updating too.

The tests should cover three cases. A two-part name like "Svc_Log" should produce a zip containing its one file. A second run after appending to the file should leave a single entry with the new length and delete the source file under /delete. A run on the normal multi-part name should still pick the right files.